In the ribbon's two-band highlight, the bottom band fades horizontally into a pale BackColor2 (255, 241, 216) and probably washes out against its surroundings. It should end in a darker shade of that colour. The left band's plain vertical gradient should look exactly as it does today.

This painting code builds one AppearanceData for two bands. rLeft gets BackColor (255, 209, 127), BackColor2 (255, 237, 220) and GradientStyle.Vertical. rBottom then reuses the same object with (255, 213, 135), (255, 241, 216) and GradientStyle.Horizontal. Each band is clipped to drawParams.InvalidRect and painted with DrawBackColor. I could darken BackColor2 right here and keep Horizontal. Instead I want the gradient painter to own this look, as a horizontal style that runs from BackColor to DrawUtility.Dark(BackColor2). Then other toolbar elements can reuse it.

I also want the left band to use a calendar-default style that renders as plain Vertical. Its look stays the same, but the style gets its own name. Both styles must go into the painter's gradient switch. A style the switch does not know leaves the element unpainted. The calendar style also has to be kept out of the glass overlay, the way Vertical is. A test should check that each new style paints a mid-rect pixel, that the Vista glass lies over the top half even when both colours match, and that the DarkColor2 pixel at the right edge is clearly darker than the light BackColor2.